Symmetric encryption does not work reliably when the cipher comes from TElSymmetricCryptoFactory. The built-in provider and its crypto context seem to disagree on what kind of context they hold. Creating AES-128 in CBC mode through the factory, with no padding, should give the NIST SP 800-38A CBC-AES128 ciphertext and decrypt back to the plaintext. Code that relies on the factory needs that to work.

TSBBuiltInCryptoContextType has six distinct members today. cctSymCrypto and cctSymmetric are separate values, and so are cctPKICrypto and cctPublicKey. Judging by the naming, the context side uses cctSymCrypto and cctPKICrypto while the provider side uses cctSymmetric and cctPublicKey for the same two kinds. So probably a check that compares one against the other fails, and a symmetric context made through the factory is not treated as symmetric. I could rename every use to a single spelling. That touches both the context and the provider, and I still need to find all those uses. Making cctSymmetric equal to cctSymCrypto and cctPublicKey equal to cctPKICrypto keeps both spellings valid and makes any comparison between them agree. A short doc comment on the enum will say that the two pairs are the same kinds.

Aliasing has side effects I must check. The ordinals shift: cctHash and cctPKICrypto get new numeric values, so anything that stores or serializes these values needs a look. Any switch that lists both names of an alias as separate case labels will no longer compile, so those sites need merging. The test should go through the factory, not a directly built cipher. It should use the F.2.1/F.2.2 key, IV and two plaintext blocks with padding off, check the exact 32-byte ciphertext, and then decrypt back to the plaintext.